The test suite has no way to build a whole solution end to end. There is nothing to write a solution with the TestStand options set as a user would set them. There is also nothing to run discovery, staging and post-copy the way the example host does. So the staging behaviour and the analysis rules, such as how staged sequence files point at staged files or how VI passwords and LLB options apply, go untested. The test host should let tests write a solution with chosen options, build it like the host does, and inspect the stage.

The test host today can create a machine layout and write files through Write. It can also dispose the plug-in the way the host does. It has no helper for a solution file. The TestStand plug-in keeps its settings as one dialog option, a positional list of values. A test would need to hand-write every value in the right order just to change one, like an environment file path or a new password. I'd rather read the plug-in's own defaults from Plugin.SolutionConfigurationOptions and render each one as text. A PathContainer becomes its Path, a bool becomes "true" or "false", and a string stays as it is. Then I override only the given index/value pairs, escape each value with SecurityElement.Escape, and wrap the result in a TestStand Support option next to the caller's package XML. Loading goes through SolutionProvider.Load, so the options reach the plug-in the way the host delivers them.

For building, I don't want to duplicate the host's order of operations inside tests. The example Program's Build holds discovery and staging inline and is private. I'll split it into public DiscoverItems, which applies the options and discovers each item's source, and Stage. The tests call those, so the example and the tests can't drift apart. The helper stages into a fixed "stage" directory under Machine and returns it. Tests should pin down that staged sequence files resolve to the staged copies and that option overrides take effect. That second point also depends on the Index positions matching the plug-in's list.